In the image button control, the private field that holds the larger alternate image is named `ImgButton2`. The name says nothing about its role: it is the bigger bitmap, which painting prefers when it fits. Rename it so its purpose is obvious to anyone reading the property, paint and dispose code. Behaviour must stay exactly the same.

The control keeps two bitmaps, `ImgButton` and `ImgButton2`. The second is set through a property. A null value, or any bitmap larger than 1×1, is stored; a 1×1 bitmap clears the field. The getter returns `BMPempty` when the field is null. In painting, the second image replaces `ImgButton` when `ImgButton` is null or when its height plus 4 plus the measured text height is at most the control's `Height`. So it is the large variant, used when there is room, and `ImgButton` is the fallback. The numeric suffix hides that, so I'm renaming the field to `ImgButtonBig`.

The field is private, so the rename touches only its uses in this file: the property getter and setter, the selection check in the paint routine, and the null check and `Dispose` call in the dispose override. The public property name stays unchanged, so designer-generated code and callers are unaffected. Nothing in the logic changes: the same comparisons, the same `BMPempty` fallback, and the same disposal. A rename this small needs no new test. The existing behaviour to keep is that the larger image is chosen when `ImgButton` is null or when it fits above the text, and that assigning a 1×1 bitmap clears it.